The test classes in the CAP test project have positional names: Part01Db for the shared database helper, Part02Class for the exam fixture, and Part02MarksTests, Part02RecordsTests and Part02ExamsTests for the test classes. These names say only in what order the classes were written. They say nothing about what each class covers, so a reader has to open every file to find, for example, the internal-marks tests. Please rename the helper, the fixture and the test classes after what they actually cover. No test should change in behaviour.

The test project groups its classes by number. The database helper that every test calls is Part01Db. It offers Ok for asserting a DAL result, Row for finding a row in a DataTable by a key column, Exec and Int for raw SQL with @p0-style parameters, Tbl for building a table from a column list, and Suffix for unique names. The exam fixture, Part02Class, builds a course with a branch, semesters, three students, subjects and three internal exams. Three test classes share that fixture through IClassFixture<Part02Class>. One covers internal exams and marks, one covers banks, fees, detaining and other records, and one covers time tables and registrations. The summaries above each class already describe these topics well, but the class names do not match them.

I want every name to carry its meaning, and the doc comments tell me what each name should be. The helper is the project's shared database helper, so I will call it TestDb. The fixture sets up an exam scenario, so I will call it ExamClass. The marks tests become InternalMarksTests, the records tests become ExamRecordsTests, and the time-table and registration tests become ExamRegistrationTests.

A thinner option would be to keep the old classes and add aliases, or to rename only the test classes and leave Part01Db alone. I reject both. Part01Db is called in many lines of these tests, so keeping it would leave the same confusing numbering all through the code. A real rename keeps one name per thing.

The work is mechanical but touches many places. In this file, the class declaration, its IClassFixture type argument, the field type and the constructor all change. Every call such as Part01Db.Ok, Part01Db.Row and Part01Db.Exec becomes TestDb, and the arguments stay exactly as they are. The fixture file needs its class name, its constructor and its own Suffix, Ok and Int calls renamed. The records file and the registration file need the same treatment, and the helper's own declaration has to be renamed as well. Other fixtures and test classes that probably still use Part01Db need a look too, and so do any Part01-named classes. The build will flag every reference I miss, so a clean compile is my first check.

Some parts must stay untouched. String literals that only look similar are data, not class names, and they stay as they are. That covers the "P2" + c.Sfx receipt number and the "E" + Sfx course name. The fixture's guard that throws when semester ids pass 255 stays unchanged. The cleanup SQL run by TestDb.Exec stays unchanged, since tests rely on it to remove their rows. xUnit creates one fixture instance per test class, so renaming the fixture does not change how the fixture is shared.

No new test is needed, because this change must not alter behaviour. The existing suite is the check. It should compile, and the same facts should pass under the new class names. That includes the internal max marks of 20 and 40, the final-marks values, and the batch-regulation total of 275. If the test runner or CI filters tests by class name, those filters probably need updating too.